The order-to-supplier wizard still points at the warehouse helper under magazyn.Logika.Helpers.Magazyny. That class now lives at the root magazyn namespace, so the form no longer builds. It should resolve the current warehouse through the new location, as the other migrated forms already do.

frmOrderToSupplierWizard aliases Magazyny to magazyn.Logika.Helpers.Magazyny. When it loads orders into lvDocuments it ignores that alias and spells out Logika.Helpers.Magazyny.AktualnyMagazyn.Id for the @MagID parameter. The warehouse, settings and visibility helpers are being consolidated into the root magazyn namespace. Other forms now call magazyn.Magazyny and magazyn.Ustawienia directly, so both references in this form go stale.

The simplest fix is to point the alias at magazyn.Magazyny and have the query use Magazyny.AktualnyMagazyn.Id through it. I keep the alias because other using directives here, such as magazyn.Logika.Helpers, could otherwise make the bare name ambiguous if anything called Magazyny remains in them. That is worth checking. The remaining using lines for Logika.Helpers and the DAO namespaces may still be needed for dbReader and ComboItem, so I leave them alone. A build should confirm the fix. A quick run of the wizard should show orders filtered by the current warehouse, as before.